The preset effect plugins no longer build against the current NiVE2 plugin API. The lighting effect's "環境光の強さ" control still uses a numeric edit-control type that the API no longer accepts, and the file imports a namespace that has gone. Both need updating so the plugin compiles and behaves as before.

In its GetControl, the lighting effect builds an AddablePropertyEditControl for the spotlights, a color control, a NumberPropertyEditControl for "環境光の強さ" with step 1 and NumberPropertyEditControlType.Normal, and a boolean. The other preset effects have the same problem. They pass Normal, Percentage or Value2, and they import NiVE2.Effect or other namespaces they no longer need. All of them are moving to NumberPropertyEditControlType.Double, so the enum in the API has probably been narrowed to a single floating-point kind. For this file, the fix is to switch the ambient intensity control to Double and drop the using NiVE2.Effect line.

I keep the label and the step of 1 exactly as they are, because saved projects probably refer to properties by these names. Before removing the import, I still need to confirm nothing in this file resolves a type through NiVE2.Effect. A test should check that the plugin compiles and that the intensity control is created as a Double type with step 1.